At 29.97 fps (and likely other fractional rates), reading an EDL back gives times that drift away from the cuts that were written, more so later in the video. Timecodes should read back to the times written, within half a frame, at any frame rate.

FromTimecode splits the timecode on colons or semicolons and returns 0 unless there are exactly four fields. It then treats hours, minutes and seconds as real clock time and divides only the frame field by fps. Timecode probably counts whole frames per hour, minute and second at non-integer rates, so a second holds a rounded number of frames rather than exactly fps. Reading the fields as true seconds then no longer inverts it, and the error grows with each hour and minute. I want to check that Timecode really rounds this way. I will rebuild a frame count instead, weighting each field by Math.Round(fps * 3600), Math.Round(fps * 60) and Math.Round(fps), adding the frames, and dividing the total by fps. At 25 fps this gives the same result as before, so 00:01:05:13 still reads as 65.52. It also keeps the four-field rule and the rule that a non-numeric field counts as 0.

Patching the fractional rates as a special case would be more fragile than using one formula. I still need to check what happens when fps is 0, since a division by zero would follow. The callers probably fall back to 25. A test should write an EDL at 25, 30, 29.97 and 23.976 fps, and with fps 0, using a cut late in the video, and assert that Read returns the starts and ends within half a frame.